In the method of StockSimulationController that takes a mission, the local dictionary of results is named for a "day type" even though it gathers simulations for a mission. The misleading name should be fixed so the code reads truthfully. Behaviour must stay exactly as it is.

The overload that takes a mission builds a new Dictionary<Stock, StockSimulation>. It checks stockSimulationsPerMarket for the mission's SessionID, and if that key exists, it copies every pair from StockSimulationsForMission(mission) into the dictionary. It then returns the dictionary, which is empty if the session is missing, as the comment says. The local is called stockSimulationsForDayType, probably left over from older naming, and that no longer fits what the method collects. Renaming it to stockSimulationsForMission matches the called method and the comment. A nearby cleanup in StockSimulation, renaming id2 to idInList, follows the same idea.

This is a pure rename of a local variable. Its declaration, the Add call and the return all change together, and the control flow and return value stay the same. I am not touching the loop or the empty-dictionary contract. No test needs to change. An existing check that a missing session gives an empty, non-null dictionary still applies.